Several PvP and trial modes stop at their menus: clicking fight does nothing. This affects the medal enemy chooser, the world boss, the dark cave, the shadow island, the grapple challenge and the honour record replay. The server's battle answer arrives, but no battle plays and nothing reaches the bag. Each of these should play its battle over the screens it was started from, with the decided result and rewards. It should end on its win panel, and confirming that panel should return the player to where they were. Until then, these modes cannot be played.

Today the OnBattle callbacks in the medal chooser, the world boss panel and the dark cave panel are empty. The server's answer to the fight command arrives and is thrown away. BattleSceneFactory also maps only guide, friends-play and honour battles to PlayerBattlePlaySceneHandler. It returns null for grappleBattle, worldBossBattle, shadowIslandBattle, darkCaveBattle and medalBattle, so these types have no scene to play in. The medal fight is the one piece that is already tested. MedalBattleSceneHandler.Wrap can pack its rewards and piece, and a test proves this by building the battle context by hand and calling OnBattleFinish directly. No player path reaches it, though.

I want one way to enter a battle over whatever is open now. It builds a BattlePlayerScene from the scene name the factory gives, sets the back UI state to storeContent and records the current scene as the last scene. When the battle ends, its confirm goes back to the screens it was entered over instead of rebuilding a main screen. This belongs on BaseBattleSceneHandler as a static EnterBattle. Each panel could build its own scene, but I would then repeat the back-state and last-scene handling five times and get it wrong in one. On top of that, PlayerBattlePlaySceneHandler gets an EnterBattle that takes the whole server answer. It credits the rewards through RewardManager.ProcessCurrency, wraps battleParam with the decided isWin, and enters. The medal chooser keeps its own path through Wrap because it also carries the reward list and an optional piece.

Ordering matters. Rewards go into the bag before the battle plays, so the coin count is already right whether or not the player watches to the end. The medal piece is credited only when "piece" is not null. Dark cave loads the answer into DarkCaveManager and refreshes the floor label before entering, so the panel underneath reads the new floor on return. That means splitting a RefreshFloor out of Refresh, so the team grid is not rebuilt. World boss loads the answer into BossPVEManager so the boss level rises. The factory needs the four player-play types plus medalBattle mapped to MedalBattleSceneHandler. Grapple, shadow island and the honour replay need the same treatment in their own panels.

Some panels should not survive the battle. The medal chooser should be gone after its end, and so should the grapple ready screen, which should show the rounds panel before the fight. Both need checking once I wire them. The grapple team and the dark cave team expectations change to ids like 10014 and 10001/10003, probably because the fixtures now carry hero ids that a real battle can field. The ready screen still shows the 70014 icon sprite, so I'll keep that assertion.

The hand-built medal test goes away. The chooser test replaces it and exercises the real path: the win panel shows the piece 5001, the second reward reads 80, and the bag gains 80 coins and one 5001.

For tests I'll add a PlayToEnd helper. It waits for the screen it came from to disappear and for the end panel's confirm_btn, checks that the current scene is a BattlePlayerScene, clicks confirm, and asserts the origin screen is back and the end panel is gone. Each mode then pins its outcome. Grapple gives +100 coins with round label "1" and the ready screen gone. World boss gives +200 and the boss at level 3. Shadow island gives +150 and the cemetery checkpoint opening before the reset. Dark cave gives +90 and "Floor 4". The honour replay returns to close_btn.